Nothing checks that logging off from the smart docs page works. That page is the first one a patrol user like sam sees after starting a shift, and it should log off the same way Home does: after confirming, the device registration is removed on the server and the logon page appears. Another user must then be able to log on from that device and land on Home. A regression here could leave a device registered or stuck with the old user's session.

The UI test class already covers logging off from Home and navigating back to it. Nothing covers log off from the smart docs page. Sam reaches that page after logging on, picking the "Mobile patrol (SSO)" workload and confirming the start-shift prompt. The forms page offers log off only when forms are all a user has, so smart docs is the page I want to pin down for this flow. I'll put the reason in the test's summary.

I'm adding a fact, Job86_TheSmartDocsPageLogsOff. It starts the way the class's other tests do: log alex off from Home by clicking the log off button and answering the "are you sure" prompt with OK. Then it logs sam on with PatrolLogOn, waits on WorkloadOptionsView, taps the SSO workload, accepts the start-shift message and waits for SmartDocsView. On that page log off is a toolbar item, not a button, so I use TapToolbar and assert that the result starts with "tapped". The confirmation here is answered with ConfirmOkText rather than OkText, because that dialog's accept text differs.

The test should pin two outcomes. The page lands on LogonView within the 30-second wait. The server log also shows exactly one more "REST DELETE /api/deviceregistrations/" line than before the tap. I take the count right before tapping so earlier log offs don't skew it, and I wait for the new line because the delete probably completes after the page changes. Finally, logging alex back on must reach HomeView, which checks that the app isn't left in sam's session and leaves the host ready for later tests.